checkEnglish rejects any text that contains a pipe character, so an address like "Unit 5 | 18 Lake Road, (East)" fails validation. The pipe is meant to be among the allowed English punctuation, so such input should pass like the other listed symbols.

The pattern is a verbatim string of single-character alternatives repeated with a star. Where the pipe should be, it reads `\\||`. To the regex engine that is `\\`, which matches a backslash, then an alternation bar, then another bar, which leaves an empty alternative. The literal pipe is never matched. Backslash already has its own `\\` alternative later in the group, so this entry was probably meant to be the pipe.

The smallest fix is to make that one entry `\|`, an escaped literal pipe, and leave every other alternative alone. Backslash stays accepted through the later `\\` entry. The empty alternative also goes away, which did nothing under the star. A test should check that a mixed string with a pipe, digits, spaces, commas and parentheses returns true, as the test of checkEnglish with "Unit 5 | 18 Lake Road, (East)" does.